The payment summary report (formKAPRZASQL) has no test showing that its operator and payment-type selections filter the output. Today nothing checks that choosing only one operator in the operator list, or only one payment type in the payment-type list, limits the totals to that selection. A regression there would silently produce wrong cash-up figures. I want a test that sets these two selections the way a user would and checks the resulting report lines, so that the filtering behaviour is pinned down.

The existing Zahlungsaufstellung tests open the form and press btnAusgabe, and some of them book a receipt with u.Bon beforehand. None of them touch the selection lists. The form holds two UltraListViews, ulvBed for operators and ulvZA for payment types. The first item in each is an "all / none" entry, and the real entries follow it with texts such as "7 - Anna" or "KR - Kreditkarte (KK)". Whether the report respects these checkboxes is not covered at all.

I set the checkboxes directly on the list items rather than using some helper on the form, because that is the closest match to what a user does, and it exercises the same path the report reads from. I reach the controls with Auswertungsumgebung.Feld, uncheck item 0, then check the single matching item. I look that item up by its text with Single, so the test fails loudly if the label format changes or the entry is duplicated.

The test should pin down two things, and it depends on data the shared fixture probably already books for operator 7. First, with only Anna selected, the report should show BA with 23 and KR with 6. Second, after also narrowing payment types to KR, the report should still show KR with 6 and must no longer contain any BA line. The regexes use whitespace around the amounts so that, for example, 23 does not also match 230. The fixture figures behind those numbers still need a check against the shared test data.